There are redundant casts around the project. Examples are `(int)0` passed to `WellezoUtil.GetOrDefault` when reading a quest task's type, `(string)null` in a ternary, and `(int)` wrapped around values that are already ints. They add noise, trigger analyzer warnings and hide the real types involved. I want them cleaned up so the code reads plainly, with no change in behavior.

In the quest task deserialization, both the dynamic and non-dynamic branches read the task type with `WellezoUtil.GetOrDefault(ht, QUEST_TASK_TYPE_KEY, (int)0)` and then cast the result to `QuestTaskType`. The literal `0` is already an int in C#, so the `(int)` on it does nothing. Dropping it leaves the generic argument inference the same, which should be int. The outer cast to `QuestTaskType` has to stay, because it converts the int to the enum. I'm not folding the two branches into one shared read here. That would be a structural change, and this pass is meant to be purely cosmetic.

The same cleanup applies elsewhere. Examples include `(int)` around `SVZRuntime.GetOrDefault(kPullRateKey, 30)`, `Math.Max` on two ints, an `EvaluateOrDefault(0)` result, and int/int divisions in the doober packaging code. There is also `(string)null` in a conditional whose other branch is a string. For each one I still need to confirm that the operand really is already the target type. If something returns a float or long, removing the cast would change the semantics or fail to compile. Since nothing changes at runtime, the existing tests are enough; at most I'd add a check that a stored task type round-trips correctly.